The form-generation code no longer builds against the iTextSharp library the project now references. That build names its constants in Pascal case, so `PageSize.LETTER`, `BaseColor.BLACK`, `PdfName.PICKTRAYBYPDFSIZE` and `PdfBoolean.PDFTRUE` no longer resolve. `PdfPTable` also no longer offers a `PaddingTop` property. These forms are what users print and sign, so they must keep coming out the same: letter-sized pages, the viewer asked to pick the paper tray by page size, black Arial and Times text at the current sizes, and the same 4-point top padding on each text block.

This file builds a letter-sized PDF form. It opens a `Document` with `PageSize.LETTER` and the four margins, gets a `PdfWriter` on a `FileStream` at `Ubicacion`, and adds the `PICKTRAYBYPDFSIZE` viewer preference so the sheet prints on matching paper. Text is placed through a set of small helpers. Each one builds a one-column `PdfPTable` with a given `TotalWidth`, sets `PaddingTop = 4f` on the table, and adds a borderless `PdfPCell`. That cell holds a `Chunk` in Arial at 7, 5 or a caller-supplied size, or in Times-Bold 8 bold, always in black. The helpers differ in font and in horizontal alignment: 0, 1 or 2.

None of this compiles against the library build we now use. Its static members are Pascal case, so I need `PageSize.Letter`, `BaseColor.Black`, `PdfName.Picktraybypdfsize` and `PdfBoolean.Pdftrue`. `PdfPTable` has no `PaddingTop` in this build, so every helper that sets it breaks.

The renames are mechanical and keep the same values, so I will only swap the names. I am not taking the chance to restructure anything. For the padding, I could drop the assignment, or push the padding onto each `PdfPCell` the helpers create. Moving it onto the cells would change spacing that users rely on, so I won't do that. The closest surviving member is `DefaultCell.PaddingTop`, and I will set that to the same 4f. It keeps the intent and the number visible in every helper, and it reads the same way across all the form classes.

One subtlety is that `DefaultCell` only shapes cells the table builds itself from a phrase or string. These helpers build their own `PdfPCell` and add it, so the 4f on `DefaultCell` probably does not reach that cell, and the cell keeps its own padding. I am not sure the old table-level `PaddingTop` reached the cell either. The text is placed at absolute coordinates, so I want to compare a generated form against a previous one to confirm nothing shifted. I should not assume the positions are unchanged. The Times-Bold helper still passes `iTextSharp.text.Font.BOLD`, and I need to check that this constant kept its name in the new build. If it didn't, it needs the same treatment.

The other form classes hit the same errors, and the same renames and padding move apply to them. Some of them also import `miEscritorio.Clases.Tabla`, which now has to come in as a static import. Where `Distribuidora` would otherwise be ambiguous, it needs an explicit alias. This file has no using-block edits in the part I'm changing, but I still need to check its imports and make sure it builds cleanly alongside those files. The wider build will show any remaining uppercase constants in files not yet touched.

For a test, I would generate this form to a temporary path and read it back. The first page should measure 612 by 792 points. The viewer preferences dictionary should carry `PickTrayByPDFSize` set to true. The text runs should be black Arial at sizes 7 and 5, plus Times-Bold 8, with the expected alignments. A snapshot of text positions against a known-good output would catch any spacing drift from the padding change, which is the one part of this work that is not a pure rename.